The export loop loses or duplicates rows when one insert into fuel_tankesdata fails partway through a batch. Either the rows after the failure are thrown away, or the rows that already went through are sent again on the next pass. After a failure, every row that has not been delivered should stay buffered and be retried later, and every row should arrive exactly once. Separately, SendMessage_to_FuelTankersData on a closed connection silently does nothing. Callers need to get an InvalidExpressionException so a dead connection is noticed. The MSSQL class should also quote names the way SQL Server expects.

In the export loop, once Buff_Message holds more than 3 entries, every buffered FuelTankersData goes through MySQL_DB.SendMessage_to_FuelTankersData. After the foreach, the buffer is cleared in one step. The buffer is all-or-nothing. If a send fails and the failure escapes the loop, the Clear never runs, and the rows that already succeeded are sent a second time on the next pass. If the loop runs to the end, everything is dropped, including rows that never arrived. I want each row removed from Buff_Message right after its own send. To remove inside the loop, I iterate over a Buff_Message.ToArray() snapshot, because changing a list while enumerating it throws. I still need to check how a failed send behaves, throwing or returning false, so that a failed row really stays buffered.

In both the MSSQL and MySQL classes, the closed-connection branch builds an InvalidExpressionException and never throws it. So a call on a closed connection just falls through. Both branches should throw. The surrounding catch blocks still need a look, because the exception has to reach the caller instead of being swallowed and logged. While I am in DB_MSSQL, its DB_name, table1_name and the SELECT text use backtick quoting, which SQL Server does not accept. They switch to [asct_tr_db].[fuel_tankesdata].

For the export test, I clear IDs 17–22 and add a CHECK constraint that rejects ID 18. Then I start Start_Write and wait until 17 lands, plus a short extra wait. Only "17" should be present then, which shows nothing after the failed row slipped through. After dropping the constraint in a finally block, I wait up to a bound for 20 to show up. The select should then return exactly 17 through 22, each once. A second test opens and closes each connection class and asserts that SendMessage_to_FuelTankersData throws InvalidExpressionException for both.